The namespace has two classes named SwapSorter: an abstract base implementing ISorter and a separate concrete one implementing SortAlg and ISwap with its own Max. Sorters such as HeapSort should derive from a single SwapSorter that can be used as a SortAlg and still offers Max. The default swapper must also provide Max.

Today the abstract SwapSorter implements only ISorter. It holds comparer and swapper fields that, per its comment, are non-null from construction on. The other SwapSorter duplicates Swap, Set and Max, and gives SortAlg an empty Sort. Its parameterless constructor sets Comparer to null, so Max there would fail on any list with two or more items. I'm dropping that duplicate, so the abstract class has to take over SortAlg and Max. I'll add SortAlg to its base list and give it a virtual Max that uses its own comparer. The loop goes into an internal static helper that takes an explicit IComparer. That lets the default swapper class satisfy ISwap's Max by passing a new ComparableComparer, without needing a sorter instance.

Max keeps the old behaviour. An empty list throws ArgumentException, and because the test is strictly greater-than, the first of several equal maxima wins. Tests should pin down both of those, plus that a custom comparer is honoured.

Some things still need a look. ISwap is gaining a Set overload that copies one index to another, and the default swapper probably needs it too. SortAlg's Sort has to be satisfied by what the abstract class or ISorter already provides. HeapSort and its siblings now inherit from the abstract class, so their constructors and overrides need checking.